In the options form (FormOpciones), some drop-down lists have no caption next to them, so a user cannot tell what each list is for. Every list of choices should have a visible caption directly to its left, on the same row. The form's layout test should catch any list that lacks one, so that a caption cannot go missing again unnoticed.

The test already walks the whole control tree of FormOpciones with a recursive action. It collects any non-text-box, non-ComboBox control whose Text still equals its Name, meaning a designer default left in place. It then checks that each caption's nearest right-hand neighbour on its row is the field it names. That second check starts from the labels. A ComboBox with no label at all is never visited by it, and it is also excluded from the Text = Name check. So an uncaptioned list passes every assertion. The form probably has such lists now, and the form itself needs captions added for them.

Inside the same recursion I will also, for each ComboBox, look at its siblings in the same parent whose Right is at or before the combo's Left and whose vertical span covers a point 10 pixels below the combo's Top. This reuses the row tolerance of the existing alLado check. Of those siblings I take the one with the largest Right, the nearest on the left. If that is not a Label, or nothing is there, I record the combo's name and then assert the list is empty. Taking the nearest control, rather than any label on the row, rejects a caption that belongs to a field further left.